The image-scaling code that fits the workflow diagram onto a PDF page uses unclear variable names, `wrt` and `wrtHeight`. Readers can't easily tell that these are the page-to-image width and height ratios. The names should say what the values are, so the fitting logic is easier to review. Behaviour must not change.

Right now the code divides `pageWidth` by `imageWidth` into `wrt` and `pageHeight` by `imageHeight` into `wrtHeight`, then takes `Math.Min` of the two as `scalingFactor`. Scaling only happens when that factor is below 1.0. Later, when the image moves to a fresh page, `pageHeight` is recomputed from `page.Height - yPosition - margin`. Only the height ratio is recomputed from `workflowImage.Height`; the earlier width ratio is reused in the new `Math.Min`. The names are asymmetric and say nothing about their meaning. That makes the reuse of the width ratio easy to misread.

I'll rename them `widthRatio` and `heightRatio` in both places: the first computation and the new-page recalculation. No arithmetic or ordering changes, so the output should be identical. This matches the other descriptive renames going in alongside it, such as `modelBrush`, `dpiScale` and `titleFont`. A test only needs to confirm that the generated page places the diagram at the same size as before, both when it fits on the current page and when it spills onto a new one.